The employee master page has some small readability problems. When the code saves or updates an employee's role, it calls ToString on ddlRole.SelectedValue, which is already a string, so the call does nothing. The delete handler keeps the employee key in a variable named lngPKMaster, a name that suggests a long number and does not say what the value is. A comment in the grid's row-data handler has a typo. These should be tidied so the page reads clearly. Saving, updating, deleting and grid display must behave exactly as they do now.

Today the save path and the update path both set row["RoleID"] from GenericConversion.ConvertToGUID(ddlRole.SelectedValue.ToString()), and only when ddlRole.SelectedIndex is greater than zero. SelectedValue on a list control is already a string, so I can pass it straight in. The value that ConvertToGUID receives does not change. One edge case is worth a thought: if SelectedValue ever came back null, ToString would throw and passing it directly would not. Under the SelectedIndex > 0 guard a selected item exists, so its value should not be null, and the behaviour should be the same.

In the row-command handler, the Delete branch builds a Guid from e.CommandArgument and stores it in lngPKMaster. The "lng" prefix suggests a long, but the value is a Guid holding the employee's primary key, so I'll rename it aEmployeeID. That follows the "a" prefix already used for aCommandtext nearby, and it reads naturally when assigned to row["EmployeeID"]. It is a local variable and is only used in that block, so nothing else needs to change.

The row-data-bound handler hides Cells[2] for header and data rows, and its comment says "clumn". I'll correct that to "column" and leave the index and condition alone.

Nothing here should change behaviour, so I don't need new tests. A quick manual pass is enough: save and update an employee with a role and without one, and delete an employee from the grid. The RoleID and EmployeeID values should persist as before, and the PK column should stay hidden.